The CV panel checks whether a vision region is a gauge by comparing against a misspelt loose constant, and it no longer fits the typed region kind that the region class now exposes. Gauge regions must still get their angle, setpoint and error cells, and other regions their state and colour cells, and the panel must build cleanly.

Right now the panel tests region.RegionType against VisionRegion.TYPE_GUAGE in two places. One is where the channels table is built, which adds an angle label for gauge rows. The other is where values are updated, which relies on gauge rows holding four cells (name, angle, setpoint, error) and other rows holding three (name, state, colour). The region type is becoming a nested enum, VisionRegion.VisionRegionType, so the old constant probably goes away and both checks have to compare against VisionRegionType.Gauge. I could keep a TYPE_GUAGE alias, but that would keep the misspelling and a second way of naming the same thing. The two checks must stay identical, because the update loop works out cell positions from the same gauge test the build loop used, and if they disagree the indices shift.

The panel also reads Resources.OUTPUT_ANGLE, and the generated resource class is being renamed from Resources1 to Resources. Its manager still loads "Panels.CV.Resources1", so strings should resolve as before. A test should cover a mix of gauge and non-gauge regions and check the four-cell and three-cell layouts, and that updates land in the right cells.